When an add-in DLL in the Script folder is replaced while the host is running, a single file copy raises several change notifications. These reloads can overlap, which risks leaving two copies of an add-in's handlers active or stopping and starting out of order. Reloads should run one at a time, so a replaced add-in ends up with exactly one set of handlers.

M_Watcher_Changed calls ReloadScript(e.FullPath) straight from the watcher callback. One copy of a DLL produces more than one Changed event, and those callbacks can probably run at the same time, so two reloads of the same add-in can interleave. I will wrap the call in lock (m_lstScript) so that each notification is handled in turn. I still need to check that ReloadScript does not take that lock in a way that would deadlock. A reload that finds the file already loaded should then behave cleanly.

The existing GameLogic test replaces the DLL with File.WriteAllBytes and restores it while the host is still running, which triggers a second reload before the commands are sent. I will move this into a shared Host.RunReplacingAddin. It opens the existing DLL with FileMode.Open and rewrites it in place, one byte longer. It then restores the bytes in a finally block that runs after the process has been disposed, and shares the existing Run logic through a Finish helper. The test must pin two things: "Game Logic End" is followed directly by "Game Logic Begin", and "ReturnToStartGame" appears exactly once, meaning only one live handler after the reload.